Converting a long Word document can fail with a timeout even when Word finished exporting quickly. The time spent turning the exported PDF into images is counted against the Word time limit. Also, every conversion failure appears twice in the log. Only Word's own export should be timed, and each failure should be logged once.

Right now the Word branch runs everything inside a single OfficeStaRunner.Run call: constructing WordConverter, calling Convert, calling GetGeneratedImages, and disposing. So the time budget that Run probably enforces covers page rendering as well as the COM export, and large documents can run out of time after Word has already finished. I want only word.Convert(filePath) inside Run. I construct the converter on the calling thread, call GetGeneratedImages there once Convert returns true, and then Dispose. I still need to check that the WordConverter constructor does no COM work that belongs on the STA thread. If Run gives up on a hung export, I deliberately skip disposal, because that stuck COM object belongs to the STA thread and touching it from here could hang or fault.

The duplicate log comes from the local Fail helper. It raises LogMessage and then returns a failed ConversionResult, which MainViewModel probably logs again. I make Fail just build the result. This also covers the outer catch path. A test should confirm that a multi-page document converts within the limit, and that a failed conversion produces exactly one log entry.